In the Landolt C scene, "set" reports "No field X in Y" whenever setting fails. That happens both when the field doesn't exist and when the settings refuse the value (out of range, not a listed choice, wrong type). It sends people looking for a typo in a field name that is actually fine. The scene should tell an unknown field apart from a refused value and say which one happened.

Right now the "set" case resolves the group, either the task itself or a property group reached by reflection on LandoltCTask, and prints one of two lines depending only on whether the group is non-null and SetField returns true. A false from SetField is ambiguous. The settings now reject values outside a range, values not among the listed choices, and values that don't parse, as the new test shows. So a refused value is printed as a missing field. I can't get the reason out of SetField's bool, and changing its signature would ripple through other code. So before calling SetField, I check whether any property on the group's runtime type carries a DisplayInputFieldAttribute whose FieldName matches the word. If none matches, it is "No field". If one matches and SetField returns false, I print that the value is not taken for that group and field. A null group still counts as unknown.

The scene needs System.Linq and System.Reflection in scope for Any and GetCustomAttribute, which still needs a look. The doc comment should say that a set only sticks where the settings accept the value. A scene test should pin down three cases: an unknown field name, a valid field with a refused value such as a contrast of 5, and a valid set that echoes "group.field = value".